When a game starts directly in a room such as the garage, without loading into it, the bottom menu is never set up for that room. Tapping the characters button then fails to show the character list. The menu should work in whatever room the game starts in, as it does after a scene change.

In its start-up code the menu hides itself, updates the star count and subscribes SceneChanged to EventsManager's OnLoadScene. Everything room-specific therefore happens only when a load event fires. A game that begins already in a room raises no such event, so the menu never learns its scene and the characters button does nothing useful. The direct fix is for the menu to call SceneChanged with ScreenManager.Instance.SelectedScene right after it subscribes. That treats the starting room like any later one. I could instead have ScreenManager fire OnLoadScene at start-up, but that would wake every other listener too, and their side effects still need a look. The fix relies on ScreenManager.Instance existing and SelectedScene being set by the time the menu starts, which I should confirm.

The test should build a garage station, select the garage, step a few frames, tap the characters button and run for about a second. It then checks that the characters panel is not hidden and that the engine recorded no exceptions.